When the server refuses a deck rename, the change-deck-name popup closes with no feedback. The user can't tell the rename failed or why. The popup should show the server's reason and stay open, so the user can retry or dismiss it with the old name kept.

In ChangeDeckNamePopupController's reply handler, a failed rename only re-enables DoneButton. After that, whenever FavoriteIndicator is not active, the popup is destroyed the same way as on success. The failure is therefore invisible: the popup vanishes and the deck keeps its old name. I'll show an OkWithDismiss "Warning!" popup with the text "The deck name could not be changed. Reference: {code}", built from response.error.code. I'll also record that an error is showing, so the close step is skipped. Then dismissing the warning returns the user to the still-open rename popup, not to nothing. The favourite-pending path keeps its existing behaviour.

In PopupTests I'll force a refusal by bumping the server's rev to 7 before renaming. The test checks the exact message and that pressing OK leaves d.aso as the current popup. It also checks that Done is enabled with input not blocked, and that dismissing afterwards leaves the name "Rex 1".